When an auto-respawned eval daemon exits benignly because an owned daemon is already listening, its exit handler rolls back the respawn bookkeeping. That rollback runs on a pool thread and writes the respawn state unconditionally. It can overwrite state that a later health tick has already advanced, and a real crash record can be lost that way. The rollback should only undo its own attempt and never clobber newer state.

Right now the health tick evaluates DaemonRespawnPolicy and assigns RespawnState from decision.NextState. When it spawns a respawned daemon, it hooks child.Exited. If that handler sees the pidguard marker (OwnedDaemonAlreadyListeningMarker), it sets RespawnState = rollbackState with no check at all. The existing comment already admits the problem. The handler fires on a pool thread whenever the child happens to exit, which may be after one or more subsequent ticks have moved the state forward. The blind rollback then wipes out those later records. That can hide a genuine crash-loop or re-enable spawning that should be suppressed.

My fix has two parts. First, I capture the state the attempt produced when I wire up the handler. Second, in the handler I only restore rollbackState if RespawnState is still that exact object. Reference equality fits this, assuming RespawnState is an immutable record-like value that each tick replaces with a fresh instance. That assumption is worth confirming, since value equality would wrongly match a later, equal-looking state. The compare and the swap have to be atomic against the tick, so I add a private _respawnGate lock around both the tick's assignment and the handler's check-and-set. Reading decision inputs outside the lock leaves a window, because the handler is another writer and can roll back between the tick's evaluate and its assignment.

Edge case: if the tick has already advanced the state, the benign exit is simply not rolled back. That is the intended trade-off. The log message still fires either way. A test should spawn an attempt, advance the state through another tick, then raise the benign exit and assert the newer state survives. A second test should check that a benign exit with no intervening tick still restores rollbackState.